The translation code that copies equipment entities has started failing to compile. The partial name `Data.Core.DomainDriven.Dimension`, used when cloning the actual and nominal dimensions, no longer resolves to the shared domain `Dimension` type now that the BELDAVIK client has data namespaces of its own. The build should succeed again, and the copies should keep using the shared domain type.

In both translation directions, the copy clones `ActualDimension` and `NominalDimension` with `?.Clone()` and casts the result with `as Data.Core.DomainDriven.Dimension`. Inside `VALTEMEX.Client.BELDAVIK.Business.Translations`, C# resolves a leading `Data` by walking outward through the enclosing namespaces. The first `Data` it reaches is probably `VALTEMEX.Client.BELDAVIK.Data`, which now exists because contract interfaces are being added under `VALTEMEX.Client.BELDAVIK.Data.Contracts.Entities`. That namespace has no `Core.DomainDriven.Dimension`, so lookup stops there and never reaches `VALTEMEX.Data`. The service model elsewhere already spells the type out as `VALTEMEX.Data.Core.DomainDriven.Dimension`, and I'm matching that here.

I could add a using alias, or prefix the name with `global::`. Writing out the full name is the smallest edit and matches the existing style. Only the type name changes. The null-conditional clone still leaves a null dimension as null, and the stored record still gets its own cloned dimension objects rather than references to the working entity's.

I should search the other translation classes under `VALTEMEX.Client.BELDAVIK` for the same short `Data.` prefix, because they will break the same way. A test should translate an entity in each direction and check two things: a null dimension stays null, and a non-null dimension comes back as a `Dimension` with equal height, width and length but a different instance from the source.